In the polyline break routine, the working list of points is named `pointExtensionsList`. That name is misleading because the list holds the polyline's vertices after they are converted with `ToPoint()`, not any kind of extension objects. Anyone reading the closed-ring rotation and the open-polyline split has to work out what the list really is. I want the local renamed to something that plainly says it is the vertex list. The splitting behaviour must not change at all, so this stays a readability fix only.

The method takes `source.Points` and converts each one with `ToPoint()` into a mutable list, currently called `pointExtensionsList`. The method then checks the break point's position against the chosen segment. If the break lies on the segment body, it is inserted at `segmentIndex + 1`. If the source is closed, the list is rotated so the break point comes first, the first point is appended again to close the loop, and the result becomes `Before`; the list is then reversed to make `After`. If the source is open, the first `breakIndex + 1` points are taken and reversed for `Before`, and the points from `breakIndex` onward become `After`. The list is never anything but the vertex sequence, so the "Extensions" part of the name describes nothing, which is probably why the logic reads as harder than it is.

I'm going with `points` because it is short, matches `source.Points`, and reads naturally next to `halfPts`. I considered something longer like `vertexList`, but it adds nothing, and `points` keeps the statements that mutate the list compact. This is a local variable only, so no signatures, callers or other files are affected. I still need to check that no other local or parameter in the method is already called `points`; none appears in the surrounding lines.

Every use of the old name has to be replaced, and missing one breaks the build. The uses are the insert, the rotation with `AddRange`, `RemoveRange` and `Add`, both constructions in the closed branch plus the `Reverse` between them, and the `Take` and `Skip` in the open branch. The existing comments about ring rotation and reversal still fit and can stay as they are. Tests should confirm that the output is unchanged: breaking on a segment body versus at an endpoint, for both closed and open sources, still gives the same `Before` and `After` point sequences.